The site-settings and Discuz API data types now live in the MelnoLia.Data.Build namespace rather than MelnoLia.Model.CMS. The content-management page still declares its site-info field with the old type and imports namespaces it no longer needs. It should compile against the relocated type.

This content page holds a `model_siteinfo` field typed as `Model.CMS.SiteInfo`, and the comment says it fetches the site's basic information. The site-info type has moved to `MelnoLia.Data.Build`, so the old type name no longer matches what the config layer hands back. The other manage pages, including the basiccontent and special-topic pages and `ChooseType`, are being switched to `MelnoLia.Data.Build.SiteInfo` at the same time. I retype the field as `Data.Build.SiteInfo`, which resolves because the page already sits under the `MelnoLia` namespace. I would rather write the qualified name than add a `using`, because `MelnoLia.Config` is imported and it also has a `SiteInfo` class, so a bare `SiteInfo` could be ambiguous.

I also drop the `MelnoLia.CMS.Sys` and `MelnoLia.CMS.Content` imports. The page probably doesn't use them any more, and keeping them could pull in names that clash with the moved types. I still need to check that nothing else in the page depends on those namespaces. The real test is a clean build, plus loading the page to confirm the paging settings are still read from the site info.